The generated Tendering controller files in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, along with their hand-written partners, carry large blocks of using directives that nothing in them references. There are also a few leftover protected control fields in ProcedureEditControllerGenerated. This clutter hides the real dependencies, pulls in assemblies for no reason and makes the files harder to review. Please clean it up without changing any behaviour.

This file imports namespaces that nothing in it probably uses: QueryModel, MetaModelCustomView, Common.Ids, MetaModelFilters, KendoGrid, MetaModelSections, BadgesContainer, TreeModel.ViewComponents and the DataSheetManager ControlledDataSheets.Controls namespace. The sibling controllers have the same problem, at the same size or larger. In ProcedureEditControllerGenerated there are also budget-origin fields such as _cbxBudgetOriginCECCValue and _rdbgBudgetOriginGRSCheckValueP2Gen, which look like they belong to a feature that has since been dropped. I plan to remove only directives that resolve no symbol in their file. Dropping whole namespaces by guesswork could break extension-method lookups, for example the Expressions or Linq helpers, so I keep System.Linq.Expressions, TreeModel, Json and the other directives that are still in use.

The field removal needs care. These are protected members of a partial abstract class, so derived controllers or other partial parts could reference them, and I still need to search for that across the project. Some imports may also serve only views or generated code that sits elsewhere. The test is simple: the solution builds with no new errors, and the Tendering controllers behave the same at runtime.